Turning the mouse wheel over the column-style up/down controls can crash the application when it runs as a 64-bit process, especially when scrolling toward the user. Wheel scrolling should step the value up or down reliably on both 32-bit and 64-bit builds.

Both WndProc overrides check for message 522, the mouse-wheel message. They decide direction by converting m.WParam straight to int and testing whether it is greater than zero. The wheel delta sits in the high word of the low 32 bits. When the delta is negative, the sign bit of that 32-bit value is set. In a 64-bit process the IntPtr probably holds that value sign-extended, or extra bits are set above bit 31. The explicit IntPtr-to-int conversion then overflows and throws instead of returning the low 32 bits.

ToInt32 would fail the same way, so I'll go through ToInt64 and narrow the long to int. That keeps the low 32 bits, with bit 31 still carrying the delta's sign. This assumes the project doesn't compile with overflow checking turned on, which still needs a look. The comparison and the zero-or-negative-steps-down rule stay as they are, and both overrides get the same fix. A test should send a wheel message with a 64-bit sign-extended negative delta and expect DownButton with no exception, then a positive delta and expect UpButton.